The CashWin data reader hands back wrong values through GetValue. Every column comes back as a string, whatever its type. Dates, years, integers, decimals and hex fields all lose their real types. GetFieldType also reports the wrong type for years and decimals: it says decimal for a year and int for a decimal. Callers that read values by object or build typed tables get strings, or mismatched types. GetValue should return the value's proper .NET type, matching GetFieldType. Null dates and years should come back as DBNull.

Right now GetValue switches on the lower-cased .NET type name taken from the schema's DataType column, which yields keys like "string" or "datetime". Every case label in that switch is one of the query's "#" type names, so nothing ever matches and each column falls through to GetString. Even if the keys did match, several branches are wrong. "#recordstartlong" does not look like a real type name. Year calls GetInt16, integer calls GetInt32 while the schema says long, and hexstr calls GetFloat. Separately, getFieldType swaps year and decimal, so the schema itself misreports those two columns.

The fix is to switch on the query's own type name. The schema keeps it in CSharpDataType beside the .NET type, so I don't need a reverse mapping from .NET type to query type. That reverse mapping would be ambiguous anyway, because several query types map to string. I want each branch to return exactly the type getFieldType declares. Year returns int via GetInt32 and decimal returns decimal, with getFieldType fixed to match. Integer returns long via GetInt64. "#$278" shares that branch; its meaning is unclear from the name, but I treat it as an integer. The record start case becomes "#recordstart". Hexstr returns the raw bytes from myFile.CurrentRecord.Fields[i].FieldValueBytes. I still need to check that getFieldType's answer for hexstr agrees with a byte array. Dates and years can be empty, so those two branches check IsDBNull first and return DBNull.Value instead of throwing or producing a bogus value.

A test should read a row and check that GetValue gives a DateTime for the date column and a decimal such as -48.30m for the decimal column. It should also check that GetFieldType reports decimal for that column. The existing GetString assertion on that column should still pass.